The remote-task module service has several problems. Disposing it forgets the loaded modules but leaves their AppDomains alive. When two module folders hold the same assembly version (for example a numbered folder and LATEST), the lookup fails instead of choosing one. A lookup that finds nothing can still fall into the "highest version" path. GetInfo reports the version of the base code's file, not the module's own. Disposal should free module domains, lookups should tolerate duplicates and return null when nothing matches, and module info should show each module's real version.

Today Dispose only clears _loadedModules and nulls the fields. Every ModuleInfo still has its ModuleAppDomain loaded, so the domains and the module assemblies they hold stay in memory until the process ends. Before dropping the references I will loop over _loadedModules.Values and call AppDomain.Unload on each ModuleAppDomain. In the module search, results go into a SortedList keyed by assembly version through Add. If two folders hold the same version, Add throws, the catch runs, and the caller gets null. I will assign through the indexer instead, so the folder scanned later wins; the comments say that is LATEST after the numbered folders. That order depends on how folders are enumerated, which I still need to check. The check on Major == 0 is a separate if. It probably follows the branch that sets the result to null when nothing was found, so an empty list can still reach Last() and throw. Making it an else if keeps the empty case at null.

GetInfo uses Assembly.GetExecutingAssembly, which returns the assembly holding the method's code, so a derived module reports its base class's file version next to its own type name. Using GetType().Assembly makes the name and the version come from the same type. The first three fixes apply to the sibling service, and the GetInfo fix to the base module class. Tests should check that disposal unloads each domain, that a duplicate version returns the LATEST entry, that an empty search returns null, and that GetInfo on a derived module shows that module's FileVersion.